The settings form fills its NumericUpDown controls from the loaded configuration, and every assignment wraps the value in an explicit (decimal) cast. The two tone-test handlers that set the play-tone control to a fixed level do the same with plain literals. The casts add noise to a long run of assignments and make it harder to spot the conversions that actually matter. I'd like these assignments to read plainly, with no change in what the form displays or saves, and the same tidy-up applied to the fixed-level tone settings.

Today the load routine sets each NumericUpDown.Value from a field on cfg, always through an explicit (decimal) cast. That covers the timing fields such as PPBDebounceTime_ms and MaximumSyncTime_ms, the two seconds-based fields divided by 1000, the night-mode hour and minute split using / 60 and % 60, and the IR fields like IRDutyOffset, IRSlope and IRTimeout_ms. Elsewhere, numericUpDownPlayTone.Value gets (decimal)70 and (decimal)55 before the background workers start.

C# defines an implicit conversion to decimal from every integral type, so if these cfg fields are integers the casts do nothing the compiler would not already do. I think they are, because all the arithmetic on them reads as integer arithmetic, and the existing comment says the division by 1000 truncates. I'll still let the compiler decide. There is no implicit conversion from float or double to decimal, so any field that turns out to be floating point will fail to build without its cast. IRSlope and IRDutyOffset are the names I'd most want to confirm. If one of them fails, it keeps its cast and the rest still go.

The point to keep straight is that the parenthesised expressions keep exactly their meaning. In cfg.WalkTimeout_ms/1000 the division happens on the integer operands before any conversion, just as it did inside (decimal)(...). The result is still the truncated whole number of seconds described in the comment above it. The same holds for NightModeStart / 60 and % 60. Because the operands are never promoted to decimal first, no fractional result can appear. Leaving out the cast cannot turn these into decimal divisions, since the conversion applies to the finished expression.

I am deliberately touching only the casts. The comments about out-of-range values throwing from NumericUpDown.Value, the lost remainder on the seconds fields, and Convert.ToBoolean on stored flags all describe things this tidy-up does not change. I leave those comments as they are so they stay accurate. Any fix for those belongs in its own piece of work. The (int) cast on trackBarAGCSensitivity.Value stays, because TrackBar.Value is an int and agcSpeed is probably an enum or a wider type, where the cast is doing real work. IRSensitivityBar.Value already takes cfg.sensitivity without a cast, which is consistent with the style I'm moving to.

The same reasoning covers the tone handlers: 70 and 55 are int literals and convert to decimal implicitly. I should search the project for other (decimal) casts on integral values feeding NumericUpDown controls, so the style is uniform. That search needs a look at each hit, because a cast on a double has to stay.

For testing, the build itself is the main check that every removed cast was on an integral source. Beyond that, a test should load a configuration with known values and assert each control's Value is unchanged from what the old code produced. It should include 2500 for WalkTimeout_ms still giving 2 and 1350 for NightModeStart still giving 22 and 30. It should also check that values at each control's Minimum and Maximum load the same way. The tone handlers should still leave numericUpDownPlayTone at 70 and 55 respectively.